The two collider-building routines in the map script copy their parameters into local aliases: the layer-mask routine copies `c_layer` into `tmp_layer`, and the tile-ID routine copies `c_targtV` into `c`. The loops then compare against the alias, while other lines of the same function still use the parameter. A reader has to keep checking that the two names hold the same value. I want each routine to use one name for its input throughout. The boxes, object names, positions and collider behaviour must stay exactly the same.

In `autoMakeBoxByLayerMask`, the first line copies `c_layer` into `tmp_layer`. After that, the function uses both names. The lookup for an old object builds its name from `"Layer"+c_layer+LayerMask.LayerToName(c_mask)`. Every `tiledBoxTest` call, however, takes `tmp_layer`: the seed check, the rightward extension along the row, and the downward check that each lower row still matches from column x to i. The tile-ID routine does the same thing. It sets `int c = c_targtV`. Then `c` appears in the `getTiledID` comparisons, in the names `"Layer"+c` and `"Layer"+c+"_"+x+"_"+y`, in the z offset `10f*c` and in every `autoMake` call. Meanwhile `getResByIndex (c_targtV)`, which picks between water triggers and solid ground, uses the parameter directly.

Neither alias does any work. Nothing reassigns them between the copy and their uses, so they always equal the parameter. The cost is for the reader. Anyone reading the water check beside the name construction has to confirm that `c` and `c_targtV` are the same value. The single letter `c` also tells nothing about what it holds. Before I change anything, I want to confirm that neither `c_layer` nor `c_targtV` is assigned anywhere inside its function. If one were, removing the alias would change what later lines see. I also want to confirm that no other local called `c` exists in the tile-ID routine.

I can see two ways to give each function one name. I could keep the alias and switch the few direct uses of the parameter over to it. Or I could drop the alias and use the parameter everywhere. I prefer the parameter. It is the name callers pass, and the comment that says the resource for `c_targtV` must exist already refers to it. A local under a second name suggests the value might diverge later, when it never does. So I delete both declarations and replace each use with the parameter.

I am deliberately leaving the tile-ID routine's own `tmp_layer` alone. Its `getTiledID` calls keep passing `tmp_layer`. That name is declared somewhere else in that function and is not the alias I am removing from the mask routine. I should check where it comes from before touching it, and I keep this change narrow. The checks on `hasUsed`, the cap that returns once `total > 80`, the `offX` and `offY` settings, and the setting of the ground layer and tag on `gameObject` all stay exactly as they are.

There are a few edge cases. In the name strings, `c_targtV` is an int just as `c` was, so concatenation produces the same text, such as "Layer3_4_5". The float product `10f*c_targtV` is also unchanged. Object lookups by name therefore still find the objects created earlier. In the mask routine, the old-object name was already built from `c_layer`, so nothing there changes.

A test should pin down behaviour rather than structure. For a fixed tile grid, it should record the GameObjects each routine creates and compare them with the current output. For the tile-ID routine, that means their names, parent hierarchy, z offsets, collider count, sizes and offsets, and whether they are triggers. For the mask routine, it means the same boxes and the same early return once more than 80 rectangles have been made. A second run over an existing map should still find and reuse the same named objects.